TelneVex is getting its own main window, and it should behave like Ralnevex's. It needs to list the ribbon's menu items and show the same start-of-day alerts: today's agenda, upcoming reminders, overdue sales and bills, and orders awaiting delivery. Today both are locked inside Ralnevex's main form, so the new app would have to duplicate them.

In the Ralnevex main form, ItemsMenu is a private static helper that walks a RibbonControl and collects its BaseItems through AgregarItems. ShowLoadAlert is a private instance method that builds the daily alerts. TelneVex's FormPrincipal lives in another namespace, uses its own ribbon and loads user access through cargarAccesoUsuario, and it cannot reach either one. ItemsMenu only needs the ribbon it is given, so making it public is enough. For the alerts, I move the body into a public static MostrarAvisosDelDia and keep ShowLoadAlert as a private wrapper that calls it. Whatever calls ShowLoadAlert in Ralnevex keeps working unchanged.

The risk is that the alert body may touch instance members of the form, such as `this`, an owner window or controls. A static method can't do that, so I still need to check the body for those. If it uses any, they have to become parameters or be fetched another way. A test should confirm that Ralnevex still shows the alerts at load, and that TelneVex shows the same alerts.